The keys that the test fixture hands out to newly inserted rows depend on which tests ran earlier in the same fixture instance. A test that asserts on a specific new key then passes or fails depending on test order. Every test should see the same keys, starting after 100.

The fake database hands out keys for new rows from the _schluessel counter. The counter is a field with an initializer of 100 and nothing resets it, while the per-test setup resets _antwort, the fake connection and the connection factory. If the test framework reuses one fixture instance across its tests, which is probably the case here, each test continues counting from wherever the last one stopped. Any assertion on a concrete key such as 101 then depends on execution order.

I am moving the reset into the setup method next to the other per-test state, with a short comment explaining why. I am dropping the field initializer so the starting value is set in exactly one place. Resetting it in teardown would also work, but setup is where the rest of the state is prepared, and it holds even if a previous test aborted. A test that inserts a row and checks for key 101 should pass both on its own and after other inserting tests.